The two-player and single-player scripts reach objects through redundant hops, such as asking a player GameObject for its own gameObject before taking its transform, or going through gameObject to fetch the Text on a score cell. This adds noise to every score update and ball move, and makes the code harder to read and keep consistent. I want these accesses simplified so each reference is used directly, with scoring, scorecard clearing, ball tracking and the hit position behaving exactly as they do now.

In TwoPlayer, the per-frame update sets ballPos to the position of currentPlayerGo, and hitBall records lastPos the same way. Both go through currentPlayerGo.gameObject.transform. currentPlayerGo is probably already a GameObject, since other code calls GetComponent on it directly, so asking it for its gameObject just returns itself. updateScore and the reset loop that clears the scorecard do something similar: each entry of scoretexts1 and scoretexts2 goes through gameObject before GetComponent<Text>(). GetComponent exists on both Component and GameObject and finds the same sibling component, so that hop is also redundant.

My plan is to drop the extra gameObject step and leave everything else as it is. I could change the scoretexts arrays to hold Text directly and set text without GetComponent. That is what I'm doing in SinglePlayer, where scoreTexts[currentHole] is probably already typed as Text and can take .text directly. In TwoPlayer, though, retyping the arrays would mean reassigning the serialized references in the scene. I'm keeping that out of this cleanup and only removing the indirection, which works whatever element type the arrays currently have.

There are no new edge cases. currentHole indexing, the loop bounds over scoretexts1.Length, and the strings written stay the same. If the scoretexts arrays ever held an element with no Text, the failure would be the same as before. The other gameObject.GetComponent calls elsewhere in these scripts still need a look so the style ends up consistent. To check the result, play a hole in two-player mode and confirm the ball marker follows the active player, per-hole and total scores update for both players, lastPos holds the pre-hit position, and the play-again reset blanks every score cell.